The plug-in's Email command, which sends the exported whiteboard to the meeting participants, has no test coverage. Nothing checks that mail actually goes out, over SMTP when the settings file is present or through Mandrill when it is absent. Nothing checks who receives it, that attachments are included, that invalid addresses are skipped, that failures are reported, or that the board files are cleaned up afterwards. Email should also get the same "Not running" toast as the other commands when no board is open. Without these tests, regressions in mail delivery would go unnoticed.

Today the suite has one test class where each test is a hub: a fresh plug-in in its own temp working folder, with every event the plug-in raises recorded in `raised`. `Load` calls `plugin.Load()` and never writes a settings file, so every test runs in the no-settings configuration. `OpenBoard` presses Open and waits for the board. The commands exercised are Open, Export, Save and Close. The Email element, presumably ending in ...012 after the others, is not touched, and the not-running test only counts three toasts.

Email behaves differently depending on configuration, so the test setup has to vary that first. I'll let `Load` take an optional settings string and write it as `TeldetoWhiteboardSettings.xml` into the working folder before loading. The real settings content comes from a copy of that file next to the test assembly, read once into a static `Settings`. For the wrong-password case I don't need a second fixture. Replacing `<Pwd>` with `<Pwd>wrong` prefixes the configured password and is enough to make authentication fail. That stays simpler than parsing the XML.

Recipients come from user events, so `OpenBoard` takes a list of user names and fires `UserConnected` for each after the board is up. At that same point I snapshot the Pictures folder into `picturesBefore`. Whatever the board writes there afterwards is what Email should delete, and `AssertBoardFilesDeleted` checks that nothing new remains. Taking the snapshot before the board starts would be wrong, and so would a simple emptiness check on Pictures, since the user's own pictures live there.

Delivery is observed through the run harness. The header comment now says stubs/run also provides the mail. I read the SMTP drop folder from `SMTP_MAILDIR` (its `new` subfolder) and the Mandrill outbox from `MANDRILL_OUTBOX`. `EmailInto` diffs the folder around the press and requires exactly one new message, so a duplicate send fails. For SMTP I check the envelope headers: sender `whiteboard@localhost`, and recipients joined with ", " and ending in `\n`. I also check that there are two attachments, the `.ffwb` as `application/octet-stream` and a `.png`. For Mandrill the header is `To:` with a `\r\n` ending, and the ffwb type is `application/ffwb`. Mandrill additionally toasts "Email sent <address>" once per recipient, and I assert the exact ordered list of toasts.

Edge cases worth pinning: "Carl Meeting" is not an address. It must be left out of `X-RcptTo` and must produce the log line, which I match against the exact text the plug-in emits. A wrong password must surface as a toast starting "Smtp exception : ", and the board files must still be deleted on failure. For recipient tracking, `EmailSentTo` clears `raised`, presses Email and strips the 18-character "toast: Email sent " prefix. Using it I check several things. Connecting anna twice yields her once, and disconnecting carl removes him. `UserPresentationStart` replaces the list with the presentation's `CurrentUsers`. `UserPresentationEnd` leaves nobody, so no "Email sent" toasts at all.

The existing not-running test also needs Email added to its loop, with the count going from three to four. Its other assertions stay as they are: hub text "Not running!" and no "stop all presenters". Tests stay serialized by the assembly-level `DisableTestParallelization`. That matters here because they share Pictures and the mail folders and change the current directory.